Controls throughout the blocks UI fetch translated texts with an untyped lookup plus a string cast at every call. This is noisy, hides the real element type from the compiler, and makes the many header and caption assignments harder to read. Translated texts should read straight as strings, with no visible change on screen.

Right now each translated caption, label and list header is filled by calling `GetValue(n)` on `Sprache.tx` (and `Sprache.inftx` in one place) and casting the result to string. That pattern suggests the tables are probably exposed as plain `Array` objects, so every consumer needs the cast. I want the tables typed as string arrays. Then a normal index such as `Sprache.tx[465]` gives a string directly. I prefer this to wrapping the cast in a helper method because an indexer is the natural syntax for a string array and needs no new name. The declaration in `Sprache` still needs to change alongside the call sites.

Behaviour should stay identical. An index out of range throws with either form, and a null entry stays null. The header arrays passed to `Bind` are paired by position with property names, so I keep their order and length exactly as they are. The appended suffixes like " 1" and the card numbers also stay as they are. A check should confirm that the captions and list headers show the same texts as before, and that every remaining `GetValue` use compiles after the type change.